The inverse of a differentiable scalar function reports the wrong range. For f(y) = 1 + 2y on [0, 1], the inverse should cover [1, 3], which is f's values at its ends, but it gives something else. Also, an inverse restored from serialized data comes back with no initial function set, so it is only half usable. Both should work correctly.

The RangeMaximum getter builds its cached RangeScalar from the base function's range. It keeps infinite ends infinite, but maps finite ends through Fct, and Fct is the inverse's own evaluation, not the base function's. The base range is the domain of f, so the inverse's range should be f applied to those ends. Applying the inverse to them mixes up domain and image. It may also make the getter depend on the inverse machinery it is supposed to describe. The fix is to call dsf_Base.Fct on the finite ends and update the comment to match. I expect Range to be based on this maximum, which is probably why the range comes out wrong, but that still needs a look.

Separately, SetObjectData restores only the base and dsf_Base, so dsf_Init stays null after deserializing. I will set it to a new DifferentiableScalarFunction.Identity there instead of adding it to the serialized data, which keeps the stream format unchanged. The doc comment needs the same update. Range_ and RangeMaximum_ stay unassigned, and RangeMaximum_ is rebuilt lazily anyway. The related class that uses Range_ as its bisection interval has the same gap, so its SetObjectData should fill Range_ from the base function's range as well. A test should build the linear f on [0, 1] with A = 1 and B = 2, wrap it in the inverse, and check that the range is 1 to 3.